Importing evaluation groups from another evaluation brings in the wrong data. The group queries return every EvalGroup row in the database instead of only those belonging to the source evaluation, so participation and denied-AVF data end up attached to unrelated groups. Saving a group with no parent fails, because the parent parameter is not sent as a database null. Renaming a group that is referenced in formulas also corrupts the formula when the new name contains a dollar sign. Imports, parentless saves and renames should all behave correctly.

The two import queries join EvalGroup to Participation and to DeniedAVFEG with E.EvalId=@EvalId inside the ON clause of a LEFT JOIN. In a left join, a condition in ON only decides which right-side rows match. It never removes left-side rows. So every EvalGroup comes back, and groups from other evaluations just carry null P.Data or null D columns. The loops after these queries then build EvalGroupData and denied entries for groups that were never part of IdImportedFrom. The fix is to leave only the key match, E.Id=P.EvalGroupId or E.Id=D.ObjectId, in ON and move the EvalId filter into a WHERE. Groups with no participation or no denied rows still appear with nulls, which the existing reading code probably already handles. ORDER BY E.Id and the single @EvalId parameter stay as they are, so parameter order under OleDb is unaffected.

In the insert and update paths, a blank IdPai is passed with AddWithValue("@IdPai", null). A parameter whose value is a C# null is treated as having no value and is not sent at all, so the command fails or binds the parameters in the wrong positions. It does not write NULL. Passing DBNull.Value sends a real null. Both places, near the insert and near the update, need the same change. I should also check whether other parameters in this file use the same null pattern.

The rename path rewrites formulas with Regex.Replace, which treats the replacement as a pattern string. A new description containing "$" followed by a digit, or "$&", would be expanded as a group reference instead of written literally. Doubling each "$" makes it literal. The search side already escapes OldDescription with Regex.Escape, so only the replacement needs this. Description is assumed to be non-null here, unlike in the existing concatenation.

Tests should cover three cases. First, import from an evaluation while another evaluation's groups exist, and check that only the source groups appear, including a source group with no participation. Second, insert and update a group with a blank IdPai and check that it saves with a null parent. Third, rename a group to something like "A$1" and check that the formula contains "<-A$1->" exactly.